When a CdpPacket instance is reused and handed a buffer that turns out not to be a valid CDP packet, it still reports the data items from the previously parsed packet. A rejected buffer should leave the packet with no data items, so callers never act on stale data.

The parse routine reads the mark at offset 0 and the version string at offset 8, then bails out early if the header doesn't match. Only after those checks, and after setting mSerialNumber and mSequence, does it call mDataItems.Clear() before walking the items from HEADER_SIZE. So any early return leaves mDataItems holding whatever the last good packet produced, and a caller checking the item collection after a refused buffer sees old entries.

I'll move the clear to the very top of the method, before the mark is read, so every exit path starts from an empty list. Clearing in each early-return branch would also work, but it's easy to miss a branch later. Serial number and sequence keep their previous values on refusal; I should look at whether callers rely on them. A test should parse a valid packet, then feed a buffer with a bad mark (and separately a bad version) into the same instance and assert no data items remain.